In the countdown Timer script, the field holding the fraction of time left is named `tmp`. That name says nothing about what it stores, so the ring fill and red-ring logic are hard to follow. The field should get a descriptive name, and behaviour must stay exactly as it is.

Right now `tmp` holds `game_timer / time`, the share of the countdown that is left. It sets `RoundImage.fillAmount` while `game_timer >= 0`, and it swaps in `RedSprite` once it is at or below 0.25. The name hides that meaning. Even the comment above the calculation has to spell out that 45 seconds gone out of 60 gives 0.25. I'm renaming it to `timeLeftFraction`, and the comment will use the new name. I'm not adding a helper or a property, because the value is only read inside this class and a clearer field name is enough.

While I'm in the line, I'll drop the redundant cast on the divisor. Casting `game_timer` to float already makes the division floating-point, so the result does not change. This is a private field, but a quick search for `tmp` in the project is still worth doing in case anything reaches it by reflection or serialization. A test should pin down that the fill amount and the switch to the red sprite at the 0.25 threshold behave the same before and after the rename.